In the sample ID edit, the local that holds the tube's previous SampleNO is named oldTubeID, so it reads as if it were a tube identifier. It should carry a name that says it is the old sample ID. Then the audit trail's old-value assignment plainly records the sample ID and is harder to confuse with tube names or UIDs.

Today the code reads m_Tube.SampleNO into a local named oldTubeID. It then overwrites SampleNO with m_strSampleID. When IsAuditTrail is set, it writes that saved value into the record's OldValue as a RecordValueSingleValue<string>. The value really is the sample number, not a tube identifier. The name misleads, mostly because nearby code deals with tube names and UIDs as keys. I am renaming it to oldSampleID, which matches both m_strSampleID and the comment above it. Behaviour stays identical: the read still happens before the overwrite, and the null check on tmpOldValue is untouched.

This is part of a wider naming cleanup. Elsewhere the rename dialog's tubeUID becomes oldTubeName and isNeedSave becomes isSampleIDChanged, and the channel loops get clearer names too. I should check that no other reference to oldTubeID is left in this method. No new test is needed. An existing audit-trail test, if there is one, should still show the old sample ID as OldValue after an edit.